Instantiating the obstacle, saw-tooth, fire-bullet and particle prefabs is cluttered with casts that add nothing. Each spawn call is followed by `as GameObject` or preceded by a `(ParticleSystem)` cast, even though the call already returns the right type. This noise repeats across the level-building loops in BallController and in a few other controllers, and it makes the spawning code harder to read. The goal is tidier spawn calls across these scripts. What gets spawned, where it is placed, how it is parented, scaled and coloured, and when it appears must all stay exactly as they are.

In BallController, the block-generation routine runs several loops. Each loop spawns `Block_reflect`, or picks at random between `Block_reflect` and `Block_sawtooth`. It then parents the copy under `BlockParent` and sets its scale and local position from the `zhangaiPoints` or `zhangaiPoints2` anchors. Every spawn is written as `GameObject.Instantiate(x) as GameObject`, and in the ternary form both branches carry that trailing cast. The same pattern shows up in FireShooterController, where `Object.Instantiate(obj_FireBullet, transform.parent)` is followed by `as GameObject`. It also appears in SawToothSharpController, where `Instantiate` with a position and rotation builds each tooth. ShootBallController uses the other style, with a `(ParticleSystem)` prefix cast on the collision and game-over particle spawns.

These casts are left over from the non-generic Unity API, which returned a plain `Object`. Now there is the generic `Instantiate<T>(T original, ...)` overload. When the argument is typed as `GameObject` or `ParticleSystem`, overload resolution probably already picks the generic version. The call then returns exactly the argument's type, so the cast is an identity conversion. That makes the casts pure noise, and IDE analysers flag them as redundant.

My plan is simply to drop the casts and keep each call as it is. I could also switch every call to an explicit `Instantiate<GameObject>(...)`, or route all spawns through a shared helper. Either would be a bigger change than this needs. The inferred generic call already states the intent clearly. I also want to keep the existing qualifiers, `GameObject.Instantiate`, `Object.Instantiate` or a bare `Instantiate`, so that nothing else moves. The parent assignment, the scale and position setup, `SetParent(..., false)`, `SetAsFirstSibling` and the particle `startColor` assignment all stay as they are.

The one real risk is a field whose declared type is `Object` rather than the concrete type. In that case the generic call would return `Object`, and removing the cast would either break compilation or change which overload is chosen. Before touching anything, I need to check the declared types of `Block_reflect`, `Block_sawtooth`, `obj_FireBullet`, `m_sawTooth`, `ps_Gameover` and `ps_Collision`. The ternary in the `zhangaiPoints2` loops adds a further condition. Both branches must have the same type, so `Block_reflect` and `Block_sawtooth` both need to be declared as `GameObject`, or the conditional expression stops compiling.

The difference between `as` and a hard cast also matters only when the static type is broader. In that situation `as` silently yields null on a mismatch, while a `(ParticleSystem)` cast throws. Once the expression is already statically typed, neither can happen, so removing them does not change runtime behaviour. The existing comments about anchor counts, `iMaxRang` and the saw spacing stay accurate, because none of that logic changes.

Verification is mostly a matter of compiling. A clean build with the casts gone confirms that the fields have the expected types. After that, a quick play-mode check should cover the level layout, which should still generate reflect and saw-tooth blocks around the anchors. Fire bullets should still appear at the shooter, and the collision and game-over particles should still spawn at the ball, tinted with the theme's ball colour. If a test harness exists, it could pin down that each spawn returns a non-null object of the prefab's type with the same parent as before.